By default, the HL7 message template generator produces only Required segments, fields, components and subcomponents. We want a default that also includes elements considered mandatory, and that is applied at every level. Templates generated out of the box should then be more complete, with no per-level configuration needed.

Right now the GenerateMessageTemplateConfiguration constructor sets SegmentsToGenerate, FieldsToGenerate, ComponentsToGenerate and SubComponentsToGenerate all to ElementsToGenerate.Required. The enum only has Required and All. Required is too narrow for the default, and All is too broad. So I'm adding a third value, AllMandatory, to the enum and making it the default for all four levels. I'm not switching the default to All because that would generate every optional element. Callers can still choose Required or All explicitly.

The enum value alone does nothing. The generator code that switches on ElementsToGenerate probably needs a branch for AllMandatory, and it needs a look so the new value isn't silently treated like Required, or dropped to a default case. A test should pin down that a freshly constructed configuration reports AllMandatory at all four levels. Another should check that generation under it includes the mandatory elements.